When OrderFormBalances saves changes, the insert, update and delete commands it builds are cached and reused on later calls, and they keep the connection set during an earlier call. Each save should run on commands bound to its own connection and leave nothing behind afterward.

Right now the save method fetches commands through GetInsertCommand, GetUpdateCommand and presumably a matching delete getter. It then sets each command's Connection to the conn passed in. The existing comment says these assignments stay on the cached commands after the call returns, because the commands are reused. So insertCommand, updateCommand and deleteCommand keep pointing at a connection that belongs to an earlier caller. That caller may close or dispose it, and the next save would then start with stale state on the commands.

Instead of resetting Connection on each command, I will null out the three cached fields in a finally block. That way the next call's getters build fresh commands, presumably lazily when the field is null, which still needs a check. The finally has to run on both paths: after a successful update and when the catch logs the failure audit and rethrows. I will also rewrite the comment to describe the new lifetime.

A test should pin down three things. Two consecutive saves with different connections each use their own connection. After an exception, the fields are cleared. The next call still builds valid commands.